The SFTP helper has three gaps. It connects to whatever server answers, with no check of the server's host key, so a server that changes identity goes unnoticed. It should remember each server in the user's OpenSSH known_hosts file and refuse a server whose key differs from the one listed there. Directory downloads write every name the server lists, even names that resolve outside the chosen local folder. Such a name should fail the download instead. Finally, a file downloaded over a longer one keeps stale trailing bytes, and a failed download leaves a partial file behind.

Every public operation (download, download directory, delete, upload, create folder) follows the same pattern. It builds an SftpClient in one of two ways, calls Connect, does its work and disconnects. Nothing subscribes to HostKeyReceived, so SSH.NET takes whatever key the server offers. In DownloadDirectory the local path is Path.Combine(destination, file.Name), where file.Name comes straight from the server's listing. DownloadFile opens the target with File.OpenWrite, which does not truncate. Its own comment admits that a shorter download over a longer file leaves old bytes at the end, and that only DescargarArchivo guards against this by refusing existing targets.

For host keys I want to keep every public signature, so I won't add a fingerprint parameter. Instead I'll check the user's OpenSSH known_hosts under the profile's .ssh folder, which the user may already keep. An unlisted host is trusted and appended. A listed host must present one of its listed keys, or CanTrust is set to false and the connection fails before any work happens. The host name has to match OpenSSH's form: the bare host on port 22, otherwise "[host]:port", in lower case. Entries may be comma-separated names or hashed "|1|salt|hash" names, and a hashed name is the HMAC-SHA1 of the host keyed with the salt. I compare the base64 key field to Convert.ToBase64String of e.HostKey. When appending, I read the key type from the blob itself: a 4-byte big-endian length followed by the ASCII type name. Lines with fewer than three fields, including blank lines, are skipped. The .ssh folder may not exist yet, so I create it before appending. The handler goes on before each of the Connect calls, in every branch.

For the path problem I'll route both DownloadDirectory uses, the file path and the subfolder, through one helper. It resolves the combined path with GetFullPath and requires it to start with the destination plus a separator, compared ordinally. On Linux a backslash is an ordinary filename character, but a name like "..\fuera.txt" would escape on Windows. So I replace '\' with '/' before resolving, which treats the backslash as a separator everywhere. I trim trailing separators from the destination before adding one back, so "carpeta/" and "carpeta" behave the same and a sibling like "carpeta2" doesn't pass the prefix test. A rooted name makes Path.Combine return the name itself, and the check catches that too. On a bad name the helper throws an IOException, which the callers' catch probably turns into their usual "Error" message.

For DownloadFile, File.Create truncates, so an overwrite is complete. Wrapping the download in try/catch, deleting the target and rethrowing means a missing remote file or a dropped connection leaves no partial file. I'll update the summary comment to say so.

The test fixture now writes to the real known_hosts, so it needs to drop its "[127.0.0.1]:port" entry at startup and on dispose. Otherwise each run leaves a line behind, and a reused port would hit a stale key.

Tests should pin down several things. The first connection writes exactly "host type key" matching the server's host_rsa.pub. Replacing that entry with a different key makes an upload fail with an "Error" message and no remote file. A missing remote file leaves no local file. Downloading a directory over an existing longer uno.txt still succeeds. A remote file named "..\fuera.txt" makes DescargarDirectorio fail without creating fuera.txt one level up.